The module tests in this class (search, read, send, offset, live test) do not build with the older Visual Basic compiler the test bench has to use. They rely on inline lambdas, both one-line and multi-line, and on the If(...) ternary operator, which that compiler does not accept. The suite should build and run there with exactly the same checks: same registers read, same dialog answers, same texts expected. Until then the hardware tests cannot run on the bench at all. Nothing about what the tests assert should change.

The test class drives the wizard form against a real module on a serial line. Several tests hand behaviour to helpers as inline code. The tag test sets `d.Altro` to a multi-line Sub lambda that fills `frmTAG`, and the offset test does the same for `frmOffset`, capturing a local `letto`. The live tests poll `Dialoghi.Attendi` with Function lambdas that capture `c`, `primo` and `d`. Model-dependent values such as register addresses, resource-name suffixes and the SENSOR value use the If(cond, a, b) operator. All of these are later language features, and the compiler we need to target probably predates them. The other files in the bench are being rewritten the same way, dropping lambdas and If in favour of AddressOf and IIf or plain statements.

A lambda can't simply be inlined, because it is passed as a delegate and run later from inside the form's dialog handling. AddressOf to a named method does work on the old compiler, but a named method has no closure. Whatever the lambda captured has to live somewhere it can reach, so I'll move that state into private fields of the class: `modello`, `letto`, `d`, `c` and `primo`. Each test assigns the fields its delegates read before handing them over. That means `Me.modello = modello` before `AddressOf Tag`, `Me.d = d` right after the Using opens in the no-answer live test, and `c = Prova(...)` into the field instead of a local. The polling conditions become small Boolean functions: `Letti`, `MisuraCambiata`, `Manuale`, `Uscita12mA` and `NonConnesso`. Sharing fields across tests looks acceptable, since as far as I know xUnit builds a fresh instance of the class for every test. Still, each test must write its fields before use and never rely on a leftover value.

For the ternaries, IIf is the obvious replacement, but it is a function and evaluates both arms. Where both arms are constants or pure strings that doesn't matter. That covers the resource suffix `IIf(modello = "T121", "", modello)`, the SENSOR string, and the starting register of the config read, which I can fold into a single `Leggi` call with `IIf(..., 37, 256)`. The sensor value is different. One arm calls `Leggi(l.Porta, 273, 1)`, which is real traffic on the module, and on a T120 that read should not happen. So there I'll use an If...Then...Else statement rather than IIf.

IIf returns Object, so passing it to `Leggi` as an Integer and concatenating it into a resource key depends on implicit conversion. That probably means Option Strict is off in this project, which I should check before relying on it.

One naming hazard needs care. The new field `primo` is a String for the live test. The send test also uses a `primo` compared with 37 and used as a register address, which is probably a local or parameter that will shadow the field. I need to make sure that one stays an Integer and doesn't silently bind to the String field.

There is no new behaviour to test. The point is that the class compiles under the older compiler and every existing assertion holds unchanged. The tag gets written as "TT-" plus the model, the offset stays between 1 and 2 and is shown with two decimals, the output switches to manual and reads 12.00 at 50, and the no-answer case reports the K121 text. Running the full suite on the bench is what confirms the rewrite kept the meaning.